When the runner leaves a slider on a tap, it launches back along its old running direction, using the pre-flip leftXmod, and not away from the slider. One branch should launch it away from a slider behind it, and the other away from one ahead. As it is, the sling sends the runner the wrong way for one of the two cases.

Both slider branches in RunnerController set rigidbody.velocity to (15*leftXmod, 15, 0), with leftXmod read before the flip. The comment even says so: facing Right gives (15, 15). So the horizontal sign follows the old facing and not the slider's side. Each branch sets direction itself, so the launch can disagree with the new facing. The vertical 15 is correct, and so are the resets that follow: isOnRotateCounter, the swipe flags, doubleJumped and the boost flags.

Each branch already knows which side its slider is on. So I hard-code the sign per branch, +15 for a slider behind and -15 for one ahead. I do not try to recompute leftXmod after the flip, and I fix the comment to match. I still need to check that each branch's assignment to direction agrees with its sign. A test should tap from each side and confirm two things: the direction ends up Left or Right as expected, and the runner really moves away over the next frames, with x going well negative in one case and well positive in the other.